The test where a lost campaign battle is retried for a skip ticket signs in a plain account. Its heroes are not raised to their top level first. It should use a maxed-level account, so the retry-and-clear path is exercised with heroes strong enough to finish the rest of the run.

Right now ALostBattleIsRetriedForASkipTicket calls server.SignIn() and then takes server.Account. The heroes therefore start at whatever level a fresh account gives. The test strikes them down to 1 HP at the start of one battle so that battle is lost. It then retries that battle from AdventureResultUI for the chapter's skip ticket and expects RunChapter to go on to a clear. With low-level heroes, the clear after the retry probably depends on more than the retry working, so the test can fail for the wrong reason.

DungeonTests.SignIn(server, 1) looks like an existing helper that signs in and prepares heroes at their top level. I'll reuse it rather than levelling heroes by hand in this file. I'll also update the summary to say the heroes are at their top level. GiveSkipTicket and the strike logic stay as they are. The test should still pin down that the first attempt is lost, the skip ticket pays for the retry, and the chapter clears.